The editor decides that an asset file is XML whenever its text starts with '<' after trimming. A binary asset whose first byte happens to be '<' is therefore mistaken for XML and fails to open. Such binary files should open as binary, and real XML files should still open as XML.

Today LoadAssetFile reads the whole file as text, trims leading whitespace and sets isXml when the text starts with "<". The check is too loose for binary files. A binary file's first byte is the low byte of its size, so any binary asset whose size has that low byte equal to '<' (or a whitespace byte followed by '<') is sent to HPXmlSerializer.Load and fails. I plan to look for real XML markers, either an "<?xml" declaration or the "<HPXml" root, rather than a bare '<'. That is far less likely to collide with binary content. A full parse attempt with a fallback to binary would be heavier and would blur which format failed. I need to confirm that our XML writer always emits one of those two prefixes. I also need to update the summary comments on LoadAssetFile and OpenAsset, which still describe the old rule.

For the test, I build a binary DifficultyDescription and keep lengthening mId until the saved file's first byte is '<'. Then I assert that OpenAsset succeeds and that the loaded mId matches the one written. The existing binary round-trip assertions stay in place alongside it.